The FTP client class is hard to read and maintain. The connection-string parser uses anonymous index names like n, n1, n2 and n3, so it is unclear which separator each one marks. The logged-in flag has an ungrammatical name that is checked in nearly every public method. Download also stores the result of a seek in a local that is never read. I want these cleaned up so the parsing logic and login state read clearly, with no change to how connect strings are parsed, when login happens, or how resumed downloads behave.

The parsing routine drops the first six characters of the connect string, probably a scheme prefix. It then splits the rest on a few separators. The last '/' separates the remote file name. If there is no '/', the routine returns false. The first '/' in what remains starts the remote path. An '@' separates credentials from the host, and a ':' inside the credentials splits user from password. Each of these positions is held in a bare integer named n, n1, n2 or n3. A reader has to trace every IndexOf call to know which character each number marks, and that is where mistakes creep in when someone edits the parser.

I'm renaming them for the separator they find: nLastSlash, nFirstSlash, nAt and nColon. The comment that explains the no-'@' case refers to n2 by name, so it has to change to nAt along with the code. Otherwise the comment points at a variable that no longer exists. I'm not restructuring the parser, for example by switching to a URI class. That would change how odd inputs are handled, and this work is meant to be readability only. The conditions stay exactly as they are. The last-slash and first-slash checks test greater than -1, and the credentials branch tests nAt greater than 0. So an '@' at position 0 still skips the credentials branch, while the host is still taken from after it. The comparisons stay and only the names change.

The login flag m_logined is read in nearly every public entry point before Login is called: GetFileList, GetFileSize, Download, DownloadData, UploadData, Upload, DeleteRemoteFile, RenameRemoteFile, Mkdir, Rmdir and the path-change method. It is set to false in the constructor, set to true in Login just before the Chdir to the parsed remote path, and reset to false where the client socket is closed. I'm renaming it to m_loggedIn at every one of those sites and at the declaration. The field has no access modifier, so it is private to the class. The rename should stay inside this file, though I'll still search the project in case something else touches it by name.

In Download, when resuming with an offset above zero, the result of output.Seek is assigned to a local pos that nothing reads. The seek itself is the point, since it moves the stream to the offset. I'll keep the call and drop the assignment. That changes nothing at runtime and stops tools from flagging a dead value.

No other behaviour moves. The defaults set in the constructor stay the same, including port 21, an empty remote file and debug off. Login still changes into m_remotePath after it succeeds. Every method still logs in lazily when the flag is false. Because nothing else is touched, the risk lies in a missed occurrence or a typo that compiles against a different variable. The compiler will catch a leftover m_logined, and scoping rules will catch a stale n1 or n2.

A test should pin the parser's outputs for a few representative connect strings. One should carry user, password, host, a nested path and a file. One should have no credentials, where user and password keep their defaults. One should end in a trailing slash, which gives an empty file name, and one with no slash at all should return false. I'd also check that an operation on a fresh client triggers Login, and that after disconnecting the next operation logs in again. Together these confirm the flag still follows the same life cycle.